Under Mono, the named pipe between ElvaNex and the Office add-ins does not work reliably. A message whose end is already buffered can sit unread until more data arrives. A client that goes away is not noticed, so the read loop spins instead of reporting a broken pipe. Two messages sent at once can interleave on the wire. A server whose start failed still reports itself connected. The pipe should deliver each form-feed-terminated message promptly, notice a lost client, and keep concurrent messages whole, so that the add-in messages can be tested end to end.

Today m_Start creates the NamedPipeServerStream in PipeTransmissionMode.Message, waits for a client, and builds the reader and writer. Any exception is swallowed. m_PipeServerStarted then raises Connected no matter what happened. The read loop asks g_StreamReader.Read for BUFFER_SIZE characters, appends them to Challenge, and splits on the form feed. Each send runs on its own worker and writes through the shared g_StreamWriter with no coordination.

Several of these pieces break under Mono. Message mode is probably not supported there, so I switch to Byte. That costs nothing, because messages are already framed by the form feed rather than by the transport. A start that throws leaves g_StreamWriter null, so the completion callback should return early in that case instead of claiming a connection. The read is the subtle part. When Mono's StreamReader is asked for more characters than it holds, it blocks for new data even though the tail of a message is already in its buffer. Reading one character at a time avoids that wait. I could try to bypass the StreamReader or poll for available data, but a one-character read keeps the existing decode-and-append path and the form-feed split unchanged.

The count a read returns also gives a clean end signal. A read that returns 0, or one that throws and leaves the count at its initial value, means the client is gone. The loop should break there so the code after it, probably where PipeBroken is raised, actually runs. For concurrent sends, locking on g_StreamWriter around the Write and Flush keeps each message contiguous. The writer is the shared object, and it is non-null once the start has succeeded.

The client end needs the same one-character read and writer lock. On a zero-length read it should dispose the pipe and start it again so the connect timer reconnects. The tests should drive a real client against the live window's server and check three things: each sent message arrives whole and without waiting for further traffic, several messages sent at once each arrive intact, and a server whose start failed does not raise Connected.